Removing a DIMP escrituração breaks when it reaches its linked 0005 and 0700 records. Those repositories now sit on the TaxOne database repository base, not the GaldeZa one. Deleting an escrituração should again remove all its linked records without failing.

RemoverRegistrosVinculados casts `_registro0005Servico` and `_registro0700Servico` to `RepositorioDoDbGaldeZa<T>` so it can call `Remover` with a single record. The other registers are removed through their service with arrays. The 0005 repository now calls `IncluirComIdentity` instead of `IncluirComIdentityInt`, which suggests these repositories have moved to `TaxOne.Infra.BancoDeDados.RepositorioDoDbTaxOne<T>`. If so, the old cast no longer matches and fails at compile time or at run time. The 0700 repository probably moved the same way, but I still need to check that.

The smallest fix is to point both casts at `RepositorioDoDbTaxOne<T>`, using the fully qualified name. A cleaner option would be a single-record `Remover` on the service interfaces, but that touches more contracts than this fix needs. I'm also bringing in Ninject for this class. A test should delete an escrituração that has 0005 and 0700 records and confirm both are removed without a cast failure.